The UI test fixture leaves its temporary clips directory on disk after each test. The clip-info test also assumes no clip-info windows are already open, so it fails when earlier tests leave some behind. Tests should clean up after themselves and hold regardless of run order.

Right now Dispose only disposes the form under test. Whatever the fixture writes into the Clips directory stays on disk, so temp folders probably pile up over runs. Clearing it with a recursive Directory.Delete in Dispose, after ui.Dispose, fixes that. Doing it after the form is gone matters, because otherwise the form might still hold a clip file open. The directory is probably created per fixture in the constructor, but I need to check that, since a shared path would break parallel fixtures.

ClipInfoAndExifOpenWindowsWithTheToolsReports expects exactly 2 FormClipInfo windows in Application.OpenForms. The windows are global state, and ones left by another test make the count wrong. So I count the open windows before clicking and assert open + 2 afterward. That still checks that each menu item opens one window, without forcing every test to close its windows.